When levels are spent in the character selector and the player presses Back to the menu, the spent levels are lost. The menu start-up reads the platform save again and overwrites the local PlayerPrefs with the older copy written at match end, where the levels were still unspent. Choices made during a run should survive going back to the menu.

Right now `UserLoginManager.OnUserLoggedIn` reads the save game whenever the menu starts, the main user is logged in and `Platform.SaveGame` is set. A successful read is then loaded into PlayerPrefs. That is right at launch. But every return to Intro runs the login again, and the cloud copy can be older than PlayerPrefs. The save a match end writes still has the unspent levels, so spending them in the selector and going back brings the old string back.

I could write to the cloud on every spend. That only patches this one path, and any other local change made between saves would still be clobbered. The better rule is that PlayerPrefs is the live state inside a process, so the save should be read only at the run's first login. I plan to keep that in a static flag so it survives scene loads. A failed or save-less first login also counts as done. Later logins just set `firstLoginEnded` and return, without the warning, so `GameInitializations` still never waits forever.

Because the flag is static, the platform-services tests' `NewProcess` reset has to clear `UserLoginManager` too. The selector test should start from Intro so a real first login happens. It then writes the cloud save with unspent levels, spends them in the selector, presses BackButton, waits for Intro, and checks that PlayerPrefs still holds the spent string.